When the time-limit icon is shown again while a previous countdown exists, the old timer stays visible to the viewer during the fade-in wait. Stale remaining time can then leak into this showing, for example as early vibration or expiry. Each showing should start clean, and the existing timer object should still be reused.

Right now `Show` resets `execFlg` and `vibrationFlg` and starts the circle fade. It then waits, and only afterwards calls `checker.Set(limitTime)`, or creates a checker with `TimeChecker.CreateChecker` if none exists. Throughout that wait `checker` still points at the previous countdown. Anything that reads it in the meantime probably sees the old remaining time. That is likely the per-frame logic that drives vibration or the timeout, which still needs a look. So the first frames of a new showing can act on a timer from the last one.

I don't want to drop the instance, because the comment says the timer is reused. I also don't want to call `Set` early, because the countdown must only start once the icon is visible. So I stash the current checker in a local, null out the field before the wait, and after the wait either create a new one or `Set` the stashed one and assign it back. Any reader of `checker` must already handle null, since the field starts null before the first showing. A test should show the icon twice and check that no vibration or expiry fires during the second fade-in. It should also check that the same checker instance is reused.